The first level now opens with an intro that runs the player in, so the "swipe to run" hint that appears after idling no longer fits there. It should appear on the second level's first play instead, while the first level keeps only its hop hint near the ledge. The fat cat baby also needs its own behaviour in place of the plain animal behaviour every baby gets now. The level-to-baby-book mapping should be shared with the code that sets up each baby's extras rather than duplicated. Existing run-start tests should still pass.

Right now the scene builder places every tutorial on index 0 only: it returns for any index above 0, then makes the Run Tutorial with its own UIToolkit and the Hop Tutorial with a Start trigger at x 14. With the intro added to 1-1, the player is run in automatically, so the idle-for-5-seconds run swipe is pointless there. I'll loosen the early return to allow indexes 0 and 1. On index 1 I build only the run tutorial and return. Index 0 falls through to the hop tutorial as before. The comment needs rewriting to describe the split. Each tutorial keeps its own toolkit object, so destroying one on a completed level does not touch the other.

For the baby, the builder currently gets a plain AnimalBase. The fat cat needs FatCatCustom instead. I'll add the component by a type chosen at runtime from BabyBookName(d.name): FatCatCustom for "FatCat", AnimalBase otherwise. The result is cast to AnimalBase, which assumes FatCatCustom derives from it; I should check that. The babyBookName assignment stays as it is. Fetching a plain AnimalBase first would leave the wrong type on the fat cat, so the type has to be chosen up front. Adding an AnimalBase on top of the subclass would be just as wrong.

The per-kind baby setup moves to the animal pieces code, which also switches on the book name. So BabyBookName has to become internal rather than private, and that avoids a second copy of the level-to-book table. Tests that exercised the run start on 1-1 now need 1-2. That covers the idle start, the run-tutorial timing, replay from pause, goo damage and replaying a won level. The run-tutorial test should check that SwipeSide is absent at first and appears after idling on 1-2. A check that 1-1 no longer shows it would also be worth having.